Validation in a WinForms form crashes when a row fails the folio check or has no mode entered. The error grid often has no row at that position yet, or its message cell is empty. Every failing row should get its error message listed in the grid without the form throwing.

In the validation loop, when the folio does not match or `mode` is empty, the code writes the row index `i` into `DetailGridView2.Rows[kk].Cells[0]` and appends a message to `Cells[1]`. It assumes row `kk` already exists. It also calls `.ToString()` on the current cell value. If `kk` is past the last row, the indexer throws. If the cell has never been filled, `Value` is null and `.ToString()` throws a null reference. Either way, the user gets an exception instead of an error list.

I plan to add a row whenever `kk > DetailGridView2.Rows.Count - 1` before writing to it. I'll also drop `.ToString()` and use string concatenation, which treats a null value as empty. The other option is to size the grid in advance, but the number of failing rows isn't known up front, so adding rows as needed is simpler. This guard belongs in both branches. Other places in the loop that write to `DetailGridView2` probably need the same check. A test should run validation over data where the first rows fail and the grid starts empty. It should confirm there is no exception, the row numbers are correct, and a row failing both checks gets both messages.